Tapping the hero's global skill button in a UGC raid battle fails when the caster has no target in reach, so the skill never goes off. Instead, the skill should fire ahead of the caster, so the button always casts and the cooldown starts.

At the moment, CastUGCGlobalSkill takes the card cost off currentEnegry and sets m_Cd to skillCd. It then always pushes ActionCmd.Attack with _caster.Actor.TargetActor. Early in a raid there is usually no enemy in reach, so TargetActor is probably null. The attack built from a null target then probably throws inside the cast, and the skill never goes off. The rage skill path already handles this case: per its comment, Actor.DoRageSkill aims at a point ahead of the caster. So I'll follow that path. When TargetActor is null, I'll use the position overload with Position + Direction, and I'll keep the same skill id (Refdata.Id * 100 + 81). A null check that skips the cast would not work here, because energy and cooldown have already been spent by that point.

The raid player test should tap Btn_GlobalSkill_0 two seconds after the battle opens, before any card is sent. It should then check two things. The countdown text should show 9. No stack trace should point to UGCModuleGlobalSkillManager.CastUGCGlobalSkill. The rest of the raid should still end in victory.